On the update page, the first sync step that fails ends the whole run. The later steps never get a chance. For example, if the order history fails, the order templates and the client log upload are skipped. After a failure, the menu also never learns the user's roles from the freshly loaded modules. What is wanted is for every step to run no matter what, with all errors collected and shown together at the end next to the item count. The menu should also be told the user roles once the run finishes, so a partial failure does not leave the app half-updated.

Today RunUpdate walks through its list of step delegates. Each one returns an error string. On the first non-empty error it sets ProgressText to that message, clears IsBusy, shows an alert through DialogService and returns. Nothing after that step runs. The item count line only appears when every step succeeds, and nothing tells the menu about user roles at the end. Since a login is probably going to open this page with a full update, one flaky step such as the client log upload or order history should not block the others or the role-based menu.

I keep the loop but collect each error in a list instead of returning. Once the loop ends, Progress goes to 1. ProgressText becomes the item count line followed by any errors, joined with newlines. IsBusy is cleared. Then I send the roles over MessagingCenter as "UserRolesFetched", with the value from the module service's GetUserRoles. That needs a new IModuleService dependency in the constructor, so whatever builds this view model must supply it; the registration and DI setup still need a look. The alert is shown only when errors exist, and it comes last, so the user is not blocked on the dialog before the page state and roles are updated. I considered keeping fail-fast only for the modules step, since later steps may depend on it. But each step already reports its own error string, so running them all is simpler, and the user sees every failure. Steps that depend on modules will probably just report their own errors.

One edge case: if the modules step fails, GetUserRoles may return stale or empty roles. I send them anyway so the menu reflects what is stored locally. The header comment needs updating for the new behaviour. A test should check four things: later steps still run after an early failure, all error messages appear in both ProgressText and a single alert, no alert is shown on success, and the roles message is sent in both cases.